Every material the mod builds comes out fully non-metallic, whatever it is meant to look like. New scene pieces, such as the pool trick shot being set up on the felt, need some surfaces to read as metal while all existing props keep their current look. The upcoming pool code also creates many 2D points and velocities, and writing them in full each time is clumsy.

Today `Mat` always sets `_Metallic` to 0. Its cache key is built from colour, texture, tiling, emission, emission texture and smoothness, so nothing can request a metallic version. I'll add an optional `metal` argument that defaults to 0, pass it to `_Metallic` behind the existing `HasProperty` guard, and append it to the cache key. The key matters most. Without it, a metallic request that matches an earlier plain one would get the cached non-metal material back. The other option, setting `_Metallic` on whatever `Mat` returns, would change a shared cached material for every prop using it. Because the default is 0, existing callers such as the bar pieces pass nothing new. They get the same values as before, although their key string now carries an extra "|0" field.

For the 2D pool work, balls hold `Vector2` positions and velocities in the table's x and z. I'll add a short `V(float, float)` overload that returns a `Vector2`. It lives next to the `V(Vector3)` formatter that returns a string. The two differ in argument count, so the call sites should resolve clearly. A test should check that two `Mat` calls differing only in `metal` give distinct materials, and that repeating the same call returns the cached one.